The XAML type information that the sample app hands out is incomplete for SfAccordion and SfDataGrid. Through the app's IXamlType metadata, nothing can be added to the accordion's SelectedItems or SelectedIndices collections, and the grid's SelectedIndex cannot be read. Markup that sets selections, and any tooling that goes through this metadata, therefore fails. Reading SelectedIndex on a new grid should return -1. Items added to SelectedItems and SelectedIndices should appear in the accordion's collections, with the item type preserved.

The tests already go through app.GetXamlType to read and write members. For SfDataGrid, Columns can be extended with GridTextColumn and GridNumericColumn instances through AddToVector, and AllowSorting round-trips. The accordion's selection collections do not work the same way. Calling AddToVector on the type reported by SelectedItems or SelectedIndices probably either lacks that member or describes a type that is not treated as a collection. The grid's type probably does not list SelectedIndex as a member at all. I need to register these members, and their collection types, in the metadata provider so that GetMember returns them with a working getter and an add-to-vector hook. I would rather register them properly than special-case them in the tests, because markup parsing uses the same path.

SelectedIndices is a collection of ints and SelectedItems holds arbitrary objects. Each collection type's add hook has to cast to the right element type: the test adds the boxed int 2 and expects SelectedIndices to equal a list containing only 2. The SelectedIndex default should be -1 on a new grid, read through the member's GetValue and not straight from the property. I will rename the existing columns test to cover every collection exposed this way and extend it with the accordion checks. It should keep the assertion that SfDataGrid itself is not a collection, so that registering these collection types does not mark the grid as one.